The tuple returned by XmltvSource.PresetsFor names its fourth element "Ratings", but the element holds the preset's provider ("epgshare01" or "openepg"). The misleading name invites misuse in callers. It should read as what it is, with no change in behaviour.

PresetsFor turns each entry in Presets into a tuple of Id, Name, Url and a fourth string. That string is "epgshare01" when the Id starts with that prefix (ordinal comparison) and "openepg" otherwise. The consumer in ExternalEpgSync reads this value to choose between EpgEpgshare01Enabled and EpgOpenEpgEnabled. So the value is the provider that a preset belongs to. It has nothing to do with ratings, and the caller even deconstructs it under yet another name, "preset". I'll rename the element to Provider in both the return type and the projection. I'll also align the caller's deconstruction to name and provider, because its "tag" slot actually receives the Name.

Tuple element names do not affect the tuple's type, so positional callers keep compiling. I still need to grep for any use of ".Ratings" that would break after the rename. A cheap test would assert that an epgshare01-prefixed preset yields provider "epgshare01" and any other preset yields "openepg". Other misleading locals elsewhere get the same tidy-up alongside.